The test form's button opens a brand-new reader instead of using the one the form already holds, and the form's status check never reopens a failing reader. Clicking the button should reset the open reader, and the status check should recover a reader needing calibration.

Today button1_Click builds a fresh Reader and runs CaptureAsync, Capture and GetStatus on it. Whatever that does never reaches this.reader, the reader the form owns. The form's status routine also has an inverted guard. When GetStatus fails, it returns if this.reader is not null, so OpenReader only runs when there is no reader to open. I make the click handler use this.reader and flip the guard to return only when the reader is null. Because the form now owns the reader for its whole life, Dispose has to release it when disposing is true.

The test should pin down both paths on the same reader. I set it BUSY, click, and expect READY. Then I set NEED_CALIBRATION, call the form's status check, and expect READY again.